Loading a resource with Object as the requested type does not behave like an untyped load, so text data such as "Data/LocalizationGeneralLogicData" probably comes back as nothing rather than a TextAsset. Asking for Object should find any asset category, as in Unity.

In the resource loader, a null type tries every category in order: prefab, texture, font, material, text. The first match wins. An explicit typeof(Object) is only named in the prefab condition, so a request for Object probably never reaches text and misses a data file. The narrowest fix is to fold typeof(Object) into null right after the path is normalized. Then it follows the untyped path, and the comment should say so. I need to check whether the untyped-only warning should now fire for Object requests as well.

In the unity object test, I want to pin down that loading "Data/LocalizationGeneralLogicData" with typeof(Object) returns a TextAsset. While I'm in that test, I'll also cover a component destroying its own GameObject. I'll give Counter a Die handler that calls Destroy(gameObject) and reach it with go.SendMessage("Die"). That replaces the direct Object.Destroy call. The test must still see OnDestroy counted once and go == null afterwards.